The dashboard's language chart should show, for each language, how many currently serving employees know it. Nothing checks this today, so a regression could quietly count employees who have already left, or miscount people who speak several languages, and the headcount figures managers rely on would be wrong.

The chart data comes from SpineCharts.GraphData. It takes a source table (EmpLang here), the column to group on (lang_mast.Lang_Name) and an extra filter clause. It returns a data set whose first table has Entity and EmpCount columns. I want a regression test alongside the other numbered checks in this suite. I am not changing GraphData itself, so I still need to confirm that it already joins EmpInfo and limits the count to serving employees by their join and leave dates.

The fixture adds two languages and three employees, all with checker 'Y'. Two of them are serving until 2099. The third has a do_left of 2021-01-31, so he has already left. One serving employee knows both languages, and the employee who left knows only Tamil. The expected result is Marathi 2 and Tamil 1. That checks three things: an employee is counted once for each language they know, an employee who has left is excluded, and languages come out in a stable order. That order is probably by name; I'll check this in GraphData before relying on it. An emp_code range filter keeps the existing seed data from affecting the counts.